The welcome-message settings code opens a user-settings registry key on every read and write, and again in ShowWelcomeMessageIfEnabled, but never closes it. These handles pile up over the extension's lifetime. Each key opened here should be released promptly, and the existing behaviour must not change.

Right now the ShowWelcomeMessage getter calls GetUserSettingsKey() inline, null-conditionally reads the value, and throws the key object away. The setter and ShowWelcomeMessageIfEnabled do the same, so every access leaves a registry handle open until finalization. GetUserSettingsKey probably returns a RegistryKey, which is IDisposable, and disposing it is the correct way to release it. I will wrap each use in a using. In the property bodies I use the block form around a single statement. In the method I use a using declaration, so the key stays valid for the rest of the method body, which may still read from it further down.

A using statement handles a null key without trouble, so the getter's null path still returns true. The setter already dereferences the key without a null check. That is unchanged here and still needs a look. The behaviour to pin down stays the same: a missing value or a non-integer value means enabled, and only an explicit 0 disables. ShowVAXWarning parsing also stays as it is.